There is a single options panel under the UI root shared by every scene, with its mediators and toggle-state commands bound in UIContext. We want the map and each level to have their own options panel instead, built inside those scenes and mediated by the scene's own context, so the panel belongs to the screen that shows it.

Today UIContext runs OptionsPanelBindings from its binding sequence. It maps UnicoOptionPanelView, UnicoLayerUnderPanelsView, BgmDeactivationBarView and SoundFxDeactivationBarView to their mediators. It also binds InitializeBgmToggleStateSignal and InitializeSoundFxToggleStateSignal to their commands. EntryScene builds the panel once, under the ui root. I am moving the panel into the map's stuff hierarchy and into LevelBootRootGO, so the bindings have to move with it. They go into SerpeContext beside the other map UI bindings, and OptionsPanelBindings comes out of UIContext entirely.

I could leave the bindings in UIContext and only move the GameObjects. That would leave a context mediating views it no longer owns, and if a scene context binds the same views too, the mediators could be created twice. So I remove the method and its call, keeping one owner. I still need to check that the context running the level hierarchy also mediates these views; probably it does through SerpeContext, but that needs a look. A test should confirm that the map and a level each get exactly one working panel, that the UI root has none, and that the music and effects toggle states still initialize.